After a cash shop purchase, the new currency balances the server sends back are not applied as they should be. The shop code still uses old currency names and an old packet field. Cash and coin should update from the server's result list so the player sees the right amounts.

Right now the purchase response handler in rootview_Cashshop loops up to packet.Data.ChangeCurrencyList.Count. Inside the loop it reads entries from ChangedResultCurrencyList. Its switch cases are CostTypes.GOLD, POINT, ENERGY and NONE, with GOLD mapping to prop_Cash, POINT to prop_Coin, and ENERGY and NONE doing nothing. The loop is bounded by one list and indexes another, so the counts can disagree: it could skip entries or run past the end. The case names also look like they come from an older currency enum. The shared CostTypes now has CASH, COIN, REALMONEY and NONE, and view_CashEventSection and bh_deco_Normal already use these.

I'll bound the loop by ChangedResultCurrencyList.Count and switch on CASH → prop_Cash, COIN → prop_Coin, with REALMONEY and NONE left as no-ops. That matches how view_CashEventSection handles the same response. This is a rename, not a new shared helper, so the change stays small. Other users of GOLD/POINT/ENERGY or ChangeCurrencyList probably need a check too. A test should send a response with cash and coin entries and confirm both props update.